The resource planning form (RessourcenPlanungForm) does not work as a form today. Its designer part sets up components in InitializeComponent, but many of those components are never declared as members, so the form does not build cleanly. The click handlers for the ribbon buttons and the preview dock panel's expanding handler exist but are never connected, so menu items such as Info, Fernwartung, Refresh or the configuration entries do nothing. The form should construct normally, and every one of these buttons and the preview panel should react as intended. The other forms and controls in Elledex.Forms have the same problem.

Right now the designer half of RessourcenPlanungForm holds only InitializeComponent, marked DebuggerStepThrough. That method assigns and configures a long list of components: the UnitOfWork, the application menu, the bar button items, the Gantt and Agenda view switches, repository items for time span, marquee and progress bars, the ribbon page groups, the status bar, the two dock panels with their containers, the legend ImageListBoxControl and the PreviewControl. None of them has a member declaration in this file. Separately, handlers such as BarButtonItemInfo_ItemClick and DockPanelPreview_Expanding probably sit in the code-behind partial, but nothing subscribes them to any event. So the class does not compile as it stands, and even if it did, clicking those items would do nothing.

I plan to declare every component InitializeComponent touches as an internal virtual auto-property of its exact DevExpress type, with PreviewControl1 typed as the project's own PreviewControl. I will check each name against the assignments in InitializeComponent so that none is missing and the spelling matches. Some members are referenced but not declared here, for example BarButtonItemOpenActivity. That one is probably declared elsewhere, maybe in the code-behind or further down this file. I need to confirm it is declared exactly once, because a second declaration would be a duplicate-member error.

For the wiring, I will add a public parameterless constructor that calls InitializeComponent first and then subscribes the handlers. The obvious alternative is to put the += lines inside InitializeComponent next to the other property setup. But the Windows Forms designer regenerates that method and would silently drop anything it does not own. Keeping the subscriptions in the constructor also makes the handler list easy to read. The constructor has to come after InitializeComponent, since every subscription dereferences a component created there. The sibling classes, MasterDataForm, ContactLinkControl and FileCreationForm, get the same constructor shape, so this form stays consistent with them.

There are some edge cases. I must make sure the code-behind does not already define a parameterless constructor, or the two partial halves will clash. I also have to check that nothing else subscribes the same handlers, or each click would fire twice. The handler for BarButtonItemCloseApp is named BarButtonItemCloseAPP_ItemClick, with different casing, and C# is case-sensitive, so I must use the method's exact name. Each ItemClick handler needs the ItemClickEventArgs signature, and DockPanelPreview_Expanding must match the signature the Expanding event expects. I will only wire events that already have handlers, so the view switches and repository items get declarations but no subscriptions.

The three other files get the same treatment and must compile alongside this one. FileCreationForm attaches the same three shared handlers to six GridLookUpEdits, and MasterDataForm hooks its own FormClosing and Shown events. Nothing in those changes depends on this form, but the whole set needs to build together.

A test should construct RessourcenPlanungForm without a null reference and check that each listed component property is non-null afterwards. It should then trigger ItemClick on a few bar items, for example with PerformClick on Info and Refresh, and confirm the matching handler runs exactly once. It should also expand DockPanelPreview and confirm the Expanding handler fires. A build check is worth keeping as well, since missing declarations would show up there first.